The play tests repeat themselves and one of them proves little. A swap that makes no line has its own test, although the match test already covers the "none" case. The loop test on level 4 only checks that a removed piece is gone and that the board ends up full. A plain refill from above would pass it just as well.

I want fewer, tighter play tests. The no-line case should also confirm that the piece is back in its cell, resting at its proper position, and that no move is spent. The loop check should show that a gap on the loop is filled by the piece behind it on the loop.

Today `ASwapThatMakesNoLineGoesBackAndCostsNothing` drags (0,0) to (0,1) on pattern 1. It checks that both pieces are back, that (0,0) sits at `Ulti.GetPositionByRowCol(0, 0)`, and that `LevelManager.iNowMove` is still 20. The match test later runs `Match("00 02", 0, 0, 0, 1)` for its "none" case. That case only checks the key "F" and the move count. So the same swap is tested twice, and only the separate test looks at position. `TheLoopRefillsItsStart` opens level 4 and removes three pieces in column 2. It then asserts `Full()` and that `start` was destroyed. Neither check shows that pieces travel along the loop.

I'll fold the no-line check into the match test. `Match` returns the piece left at (r2,c2) straight after the removal, so the swap back is probably still animating at that point. That is why I run `Driver.Run(0.5f)` first and only then assert that (0,0) holds "F" at its grid position. The move count stays 20. The returned piece is no longer needed in that branch, so I drop the variable.

For the loop, a pattern board is better than the full level. It leaves out the other layers, so only the loop can explain the result. On pattern 4 the cells above the loop's top row are void, so nothing can fall into (5,3) from above. If I remove (5,3) and run four seconds, the only way to fill it is along the loop. Asserting that the piece from (5,2) now stands at (5,3) pins down the direction. `Full()` pins down that nothing is left empty. I'm putting this at the end of the belt and portal test, which I'm renaming to cover the loop. All three are transfer behaviours that move pieces after a turn, and the separate test goes away. One thing I still need to check in the project is that pattern 4 really has void cells over that part of the loop. I also want to confirm the loop there runs from column 2 into column 3. If either is wrong, the `Assert.Same` fails for the wrong reason.

Level tests and board tests are being consolidated in the same way elsewhere. Per-level resets of moves and score now happen in the level start code. The 20-move assertions should hold as long as each pattern opens with a fresh count, which is probably what that reset gives.